The label bar code setup has no way to pick which label data column a bar code reads its text from. The combo helper only offers orientation and symbology. Users configuring a label need a dropdown listing the label data columns, with a "none" choice at the top.

Today the combo-filling method takes an eTipoCombo and picks between Barcode_Setup's listOrientation and listBarCodeSymbology. It then fills the combo's items with each option name as both value and text. There is no kind for choosing the data source, so the setting that ties a bar code to a column of CALTARIX_Etiquetas_Dados has no editor. I'm adding a third enum member, Origem. When it is requested, I build the list myself instead of asking Barcode_Setup, because those columns are a property of the label table, not of bar code settings. The list starts with an empty string so "none" is the first, selectable item. The column names follow the cetqd_type_NN pattern: 20 varchar and 10 each of numeric, int and datetime, zero-padded to two digits.

The existing ternary still runs first and falls back to symbology for Origem, then gets overwritten. That is harmless, though slightly wasteful. If the table's columns ever change, this hard-coded list has to change with it. Whatever reads the saved value probably needs a look to treat the empty string as no source. A test should check that Origem yields 51 items, starting with an empty string and then cetqd_varchar_01, and ending with cetqd_datetime_10.